The object pooling script spawns enemy aircraft, bullets, items and the boss with redundant `as GameObject` casts on every `Instantiate` call. The IDE and analyzers flag each one, and the same kind of noise shows up in neighbouring gameplay scripts. It buries real warnings and makes the spawning code harder to read. I want this pooling code cleaned up so it compiles warning-free for these cases and reads plainly. Spawning, tagging, naming, `Init` calls and list bookkeeping must behave exactly as they do now: no gameplay change, only clearer code.

Each spawn method in object_pooling follows the same pattern. It scans its list for an inactive object to reuse. If none is found, it instantiates a fresh copy of the prefab at `pos` and `rotation` and casts the result with `as GameObject`. Then it does some of the following: calls `Init` on the relevant component (Control_AirCraft2, Control_AirCraft1 or HandleItem), sets a tag such as `Constrains.TAG_ENEMY` or `Constrains.TAG_BULLET`, for the aircraft types sets a name like `DataGame.instance.AIRCRAFT_MISSION2`, and adds the object to its list. `instance_Boss` instantiates at a random position with `Quaternion.identity` and returns the object.

The cast is the noise. When the prefab field is typed as GameObject, Unity's generic `Instantiate<T>` overload is chosen and already returns a GameObject, so `as GameObject` does nothing and the analyzer reports it as redundant. The prefab fields (obj_AirCraft, obj_AirCraft1, obj_AirCraft2, obj_Bullet2, obj_BulletPlayer, obj_Bullet3, obj_Bullet4, obj_Item, obj_Boss) are probably all declared as GameObject. I still need to confirm each declaration. If any of them is typed as Object, dropping the cast won't compile, and that field would need a different fix rather than a silent removal.

I'll simply drop the cast instead of switching to an explicit `Instantiate<GameObject>(...)` or a hard `(GameObject)` cast. Both alternatives keep the same result while adding the very clutter I'm removing. Plain type inference through the generic overload is the idiomatic form. There is no edge case where `as` used to hide a null: with a GameObject argument the returned type is exact, so the cast could never have yielded null where the uncast call wouldn't. Everything after the instantiation stays as it is, including the `GetComponent<...>().Init()` calls, the tag and name assignments, the list additions and the boss's random position.

The same cleanup belongs in the neighbouring scripts that are changing alongside this one. AnimControl has the same redundant cast on its effect pool. PlayerCollider spells out `UnityEngine.GameObject` and `UnityEngine.UI.Text` where short names should do, which depends on the right `using` directives being present, and I'll check that. PlayerController fully qualifies `EventSystem`, which likewise needs the matching using. HandleUIGame casts both operands to float in the HP bar division when casting `i_CurrentHP` alone is enough to keep the division in floating point. It also stores the result of `instance_Boss()` in a local that is never read; the call stays, because it is what spawns the boss.

This has no behaviour to assert beyond "nothing changed". The project should build cleanly, with the redundant-cast warnings gone for these call sites. A play-mode check should confirm that each pool still returns objects with the expected tag, that aircraft carry the mission names the death counters in AirCraft_Collider rely on, that the HP bar scales to the same fraction, and that the boss still spawns once both kill targets are met.